Updating a profile fails when a derived profile sits inside the diagram. The derived profile's vertical lines project both ends to the same station, and the update breaks with an error. The update should succeed and keep both profiles.

When a profile is updated, each line in the diagram is projected. `projectedGeomPoint.getStaElev` turns the start and end points into station/elevation points, and both go into the `pGeomPoints` SortedList keyed by station. The second add has no duplicate check. A vertical line, such as the ones a derived profile created with CreationTools1A draws, probably gives both ends the same `Sta`. `SortedList.Add` then throws ArgumentException, and CreationTools0 reports "Fehler". The fix is to check `ContainsKey` before adding the end point. I prefer that to switching to a collection that allows duplicate stations, because the rest of the projection code probably relies on one point per station. The start-point add stays unchecked, so a clash between different lines is not covered by this.

The existing C45 test asserts a single profile line, so it needs to change. It should first create the derived profile from the first profile line with "Punkte"/"ALL", then run the update on that line. It should check that the output contains no "Fehler" and that exactly two profile lines exist afterwards.